The Sage200V12 integration does not build. This file and several others import namespaces that probably no longer resolve. Some also rely on types that are no longer imported. I want the file's imports cleaned up so it compiles against the current Quaberia and Sage libraries, with its behaviour unchanged.

This file in the WeltaFen.Sage200V12 namespace pulls in several namespaces that probably no longer resolve: WeltaFen.Tasks, WeltaFen.Tasks.Base, WeltaFen.Tasks.Database, Quaberia.Common.Diagnostics, Quaberia.Common.Extensions and Quaberia.Database.SqlCore. It also defines an Exceptions alias pointing at WeltaFen.Exceptions. Other files in the same effort drop Quaberia.Common.Helpers too, which suggests those libraries have moved or gone. I could restore references or add shim namespaces, but that keeps the build tied to code we are leaving. Trimming the imports is the smaller fix. The body probably needs Sage.Accounting types directly, so I import that namespace.

The risky edge is the Exceptions alias. Any Exceptions.Something left in the body must still bind correctly once the alias is gone. With Sage.Accounting now imported, it still cannot bind to Sage.Accounting.Exceptions, because a using directive does not bring nested namespaces into scope, but I need to check it. The real test is a clean compile of the project with no ambiguous-reference errors. I also want to confirm that behaviour in this file stays as it is.